The helper's exit codes are raw numbers scattered across every command path: 0, 2, 3, 4, 6, 7, 9, 10, 11. Each one is part of the contract with whatever launches the helper, yet nothing in the code names what a number means. You can only tell that 7 means "partly done, not resolved" or that 9 means "busy, try later" from nearby comments or by memory. Every return site, including the deadline-processing and cancel paths, should say its outcome by name. The numbers the caller sees must stay exactly as they are.

In this file two entry points return bare integers. One is the pass that processes due jobs, with its `onlyJobId` and `ignoreDeadline` retry mode. The other is `CancelDeadline`. The first returns 2 for an id that fails `Ids.IsValidReqId`. It returns 3 when the targeted record is proven absent, 7 when the record exists but nothing could be read or a targeted retry left something hidden, skipped, unreadable or untrusted, and 0 otherwise. `CancelDeadline` uses the same 2, 3, 7 and 0, plus 4 for a refusal on identity, schema, state or trust. A lock failure becomes 9 when the error is 32 and 6 otherwise. The comments carry the meaning: "not done", "must NOT read as resolved", "someone ELSE's handle - busy".

The problem is that these values are a protocol shared with other files and with the caller, but nothing ties them together. The gate code returns 10 and 11, and argument parsing returns 2 for bad `--wait-ms` or `--owner-pid`. The job-start path returns 9 and 6, each marked "temporary". A typo such as 6 for 9 would compile and quietly change whether a caller retries. I want one set of named constants used everywhere, so a return site reads as intent and a search finds every place an outcome is produced.

I'm choosing a static class of `const int` fields over an enum. `Main`-style entry points and methods like `EnterShared` with `out int exitCode` already traffic in `int`. An enum would force casts at every boundary, or a signature change across files, for no gain. Constants drop in at each literal with identical values. The names follow the meanings the code already implies: `Ok` 0, `BadArgument` 2, `NoRequest` 3, `Refused` 4, `ScheduleFailed` 6, `Partial` 7, `Busy` 9, `GateClosed` 10, `StoreNotTrusted` 11. `ScheduleFailed` is a slightly odd fit for "could not take the lock or read the store". I'll keep it, because the value must stay 6 and the name should match how the rest of the project already uses that code. Renaming can come separately.

This must be a pure rename, so the edge cases are all about not changing behaviour. The ternaries must keep their direction. In `CancelDeadline`, `err == 32` maps to `Busy` and anything else to `ScheduleFailed`. For the record read, a file that exists maps to `Partial` and a missing one to `NoRequest`. The targeted-pass branch must still check `File.Exists` first and fall through to `Partial`. I must not touch the 32 itself, which is a Win32 error code, not an exit code. The same applies to `dummyExit == 5` elsewhere and `ERROR_SHARING_VIOLATION`. Those stay as error comparisons.

Beyond this file, the gate logic (`EnterShared`, the close path), the job-start path and the argument parser all need the same substitution. Any other file with literal exit codes probably needs it too, and I still need to search the project for remaining bare `return <digit>` in command paths. Any scripts or callers that document the numbers keep working, since the values don't move.

A test should pin the constant values themselves, asserting each name equals its current number so the contract can't drift. It should also cover a few representative paths unchanged: an invalid job id gives 2, a missing record gives 3, an unreadable existing record gives 7, and a cancel on an already-restored job gives 0.